In the game manager, the field that temporarily holds the saved progress value has a cryptic two-letter name, FF. It appears in five nearly identical blocks that read the stored "PROGRESS" preference, add a fixed increment and write it back. Anyone reading those blocks has to work out what FF means. Give the field a name that says it holds the player's progress value, so the level-completion code is easier to follow. This is a readability cleanup only: saved values, increments and conditions must behave exactly as they do now.

Today the class has a private float named FF. Its only job is in the level-completion paths. There, when PARKOVKA_MESTO_ID is not 1, 2 or 3, the code loads PlayerPrefs.GetFloat("PROGRESS") into FF, writes back FF + 0.373f under the same key, then resets FF to 0f. The same block is repeated five times in different branches. The name FF says nothing. A reader has to trace each use to learn that it mirrors the "PROGRESS" preference.

The fix is to rename the field to PROGRESS, matching the PlayerPrefs key it shadows, and update every reference. The field is private (no access modifier), so the rename is probably contained to this class. I still want to search the project for any reflection or string-based access to the old name before relying on that. Giving the field and the key the same name makes the read-add-write pattern obvious at a glance.

The code also suggests a larger cleanup. I could pull the five copies into one helper, or use a local variable, since the field is zeroed right after each use and keeps no state. That would be a better structure. But it changes more lines in more branches and needs more careful review, and the request here is only to make the name meaningful. So I keep the field and its reset to 0f exactly as they are. Moving it to a local or extracting a helper can be a separate step.

Edge cases mostly concern things that must not change. The string key "PROGRESS" stays the same, so existing saved data still loads. The increment 0.373f stays. The condition still uses the non-short-circuit & operator across the three ID checks. The new field name equals the string literal, but one is an identifier and one is a string, so nothing collides. I need to make sure no other member or local in the class is already called PROGRESS. Otherwise the rename would shadow it or fail to compile.

There is no behaviour to test beyond "nothing changed." A useful check is to finish a level whose PARKOVKA_MESTO_ID is outside 1–3 and confirm that the stored "PROGRESS" goes up by 0.373. Then finish one with ID 1, 2 or 3 and confirm the value stays the same. Beyond that, the project has to compile cleanly, which confirms every FF reference was updated.